The login view model signs in and signs out through a field named `ka`, while other view models are being moved to an injected authentication service. Login should go through that same service, so that a test harness which starts the app with fake platform services can drive a real sign-in and sign-out.

Today the login command calls `ka.LoginAsync(LoginPlatform.DeltaSSO, ...)` in two places. One passes "ImpersonationAccount" when the user name starts with the impersonation detection prefix. The other passes the typed user name. On a failed login it calls `ka.Logout(LoginPlatform.DeltaSSO)`. The profile view model is also moving from `ka` to `_authenticationService` for `IsAuthenticatedForInsight`, `GetAccountInfo` and `RefreshAccountProfiles`. So the cause is plain: this view model still reaches past the service that App.Initialize registers. The new tests resolve `IAuthenticationService` from a fresh container, and this view model has to use that same instance.

I will swap each `ka` call for `_authenticationService` and keep the arguments and control flow unchanged. The impersonation branch still sets `ClusterId` from the substring, and the failure path still tracks "Login Failed" and shows the alert. I still need to check that `_authenticationService` is declared and set in this class, probably through the constructor or the base view model, and whether `ka` becomes unused. A test should check that a wrong password returns false and leaves `IsAuthenticatedForDELTA` unset, and that a correct sign-in sets it.